The attribute selector's word-match operator (CSS `[attr~=value]`) works backwards. It splits the selector's value into words and looks for the node's whole attribute value among them. So `[class~=foo]` fails on an element whose class is "foo bar". It should split the node's attribute into words and match when the selector value is one of them.

Today MatchWords lazily splits p_value with GetWords, caches the result in p_words, and checks whether the node's full attribute value is among those words. That inverts the operator. A multi-word attribute like "foo bar" is compared as one string against a one-word selector value, so it never matches. The cache also needs the warning comment that Value must not change once matching starts.

The fix is to split the node's value instead and check for p_value among its words, using the same ordinal Contains. Since the split now depends on each node, caching per selector no longer makes sense, so p_words and its lazy setup go away, and so does the stale-cache hazard. The comment on the MatchWords case needs rewording to match.

A null attribute is still screened out before MatchWords is called. Tests should cover these cases:
- `[class~=foo]` matches "foo bar" and "bar  foo".
- It does not match "foobar".
- Case differences do not match, since the comparison is ordinal.